The oneof accessors on several measurement protobuf messages (ChannelSettings, InterpreterSettings, TriggerSettings, SourceNodeProperties and DataProcessorNodeProperties) point at a storage slot under a name that does not match the message's actual oneof backing field. Because of this, the project probably fails to build, and none of these properties can be used to read or set a node's channel, interpreter, trigger or settings configuration. The accessors should read and write the real shared slot so that setting one oneof member and reading it back works, and so the others report null or zero.

Every oneof property in these messages works the same way. A shared object slot holds whichever member is set, and a case field records which member that is. Each getter compares the case field (configurationCase_, settingsCase_ or triggerCase_) with its own enum value, then casts the slot to its type, or returns null or 0D. Each setter stores the value in the slot and updates the case. The problem is the slot's name. The getters and setters refer to Configuration_, Settings_ and Trigger_, with a capital first letter. The case fields, and probably the slot fields declared elsewhere in each class, use lower-case names. I still need to check those declarations, but if they are configuration_, settings_ and trigger_, the capitalised names resolve to nothing and compilation stops at the first accessor.

The fix is to point every accessor at the lower-case slot, which keeps the names consistent with the case fields next to them. I am not going to add members named Configuration_ and the others as aliases. That would leave two spellings for one piece of storage, and anyone reading the code would wonder whether they can differ. The aim is one slot per oneof, accessed the same way everywhere.

The checks that come before each cast matter and do not change. The comment in ChannelSettings says the slot may hold the LIN configuration while a caller asks for the CAN one. The case comparison runs first so the cast only happens when the stored type matches. TimeoutTrigger is the value-type case: the double is boxed in the slot and unboxed in the getter, and unboxing is only valid when the case is TimeoutTrigger. Its setter always sets the case to TimeoutTrigger, because a double cannot be null. The reference-type setters keep their rule that assigning null resets the case to None. Renaming the slot must not change any of this.

All five messages have to change together. ChannelSettings has the CAN and LIN configurations, and InterpreterSettings has J1939Settings. TriggerSettings has the timeout, frame-received and signal-value triggers. SourceNodeProperties has channel, log replay and traffic generator settings. DataProcessorNodeProperties has the message filter, databases, interpreter and extension settings. Leaving out any one of them keeps the build broken. I also want to look through the rest of each class, including Clear, MergeFrom, Equals, GetHashCode and the parsing paths, for other uses of the capitalised names. Other message files in the project may have the same mismatch and probably need the same correction.

Setting a new member has to replace the previous one. Because there is a single slot, assigning LinConfiguration after CanConfiguration overwrites the stored object. CanConfiguration then returns null because the case has moved on, not because the cast fails. Assigning null to the member that is currently set must clear the case to None, and reading any member afterwards must return its default.

A test should check, for each message, that a member set through its property reads back as the same instance, that the case enum reports it, and that the other members return null, or 0D for TimeoutTrigger. It should also switch from one member to another and confirm that only the latest one is visible. It should assign null and confirm the case becomes None, and set TimeoutTrigger then a reference trigger to confirm the number reads back as 0D.